The in-game state and its helpers are full of defensive guards: null checks on services, presenters and UI references, a second copy of the unit list in the unit manager, and a shop-closing branch that no caller uses. These guards hide wiring mistakes. A missing service or unset reference silently skips work instead of failing where the mistake is. The in-game screen should assume its dependencies are present, read units from one place, and keep only the soldier-shop opening path that callers actually use.

Right now State_InGame creates unitPresenters in Awake. Start checks whether InvitationRewardManager is null before calling Setup. ProductionCoefficient treats a missing doubleProductManager as a coefficient of 1. EnableWarehousePanel takes a bool and, on false, looks up CurrentPopup as a Popup_SoldierShop and calls Back on it. Every caller passes true, so that branch is dead. The tutorial popup gets unitManager.unitModels, a field that only mirrors boardModel.unitModels after Setup.

I'll drop the guards rather than log warnings inside them. A warning would still let a broken scene keep running in a half-working state. A NullReferenceException at the call site points straight at the missing binding. In the same spirit, UnitManager stops holding its own unitModels list and reads boardModel.unitModels everywhere, and the tutorial popup receives boardModel.unitModels directly, so there is a single source of truth. EnableWarehousePanel keeps its bool parameter so callers don't change, but its doc comment now says it only opens the shop. The same cleanup goes through Popup_SoldierShop, UnitManager and AttackManager.

Removing Awake means unitPresenters has to be initialized somewhere else, probably at the field declaration. That still needs a look before I rely on it, because UnitManager.Setup adds presenters from Start. I also need to check that nothing calls EnableWarehousePanel(false) or the shop's BackButton. A test should confirm that the shop opens and the tutorial receives the board's units. It should also confirm that ProductionCoefficient returns 2 only while doubleProductManager.IsActive() is true.